When a window's shade is saved with tipoCalc 2 and hand-set tau and rho, reopening it loses those values: they come back as the defaults for the shade's tipo and transmission class. Hand-entered shade optics must survive a save and reload, since the solar gain calculation depends on them.

The loader in zenvozoIO fills the shade in a fixed order. Inside the Try block it reads tipoCalcScherm, tau and the other stored optics. After the Try it sets scherm.tipo, bTrasm and bEsterna. The shade's comment says tipo and bTrasm recompute tau and rho in calcFattori, and that happens under tipoCalc 2. So assigning tipo and bTrasm last overwrites the tau and rho that were just read, and the user's values are lost. The fix is to assign tipo, bTrasm and bEsterna before the Try block, and leave rid where it is. The stored tau and rho then come last and win. I could instead stop the tipo and bTrasm setters from recomputing, but interactive editing needs that recompute, so reordering the load is the safer fix.

This fits with calcFattori now keeping alpha at 1 − tau − rho, the same as the tau and rho setters do. The reloaded tau and rho should still leave alpha consistent, though I need to check that the rho setter runs as part of the stored fields. Old records that lack tipoCalcScherm still hit the empty Catch, and there the recomputed defaults remain.

A round-trip test should cover this. It saves a shade with tipoCalc 2, tipo 1, bTrasm 2 and tau and rho set by hand, then reopens it and asserts that tau and rho are unchanged. Using an opaque door keeps the glass area at zero.